The editor tests drive Edit > Advanced (comment, uncomment, increase and decrease line indent) and Edit > Outlining by raising command IDs directly. They pass even when the matching menu item stays greyed or is not wired to the focused file, which is exactly what a user runs into. Snippets "Surround With" and File > Print have no coverage at all. The tests should click the real main menu items, failing if one stays disabled. They should also cover surrounding a selected line with a snippet from install/conf/snippets and printing a C file to the host's PDF printer.

Today the editor round-trip test opens a C file, checks the language and a reserved-word token, then calls fwk.RaiseCommand with CyCommandIDs.EditAdvCommentSelection, the uncomment and indent commands, and EditOutToggleOutlining. RaiseCommand goes straight to the handler. It skips the menu's enabled state, and it never checks that the item a user would click exists with that text. A regression where the program's idle pass leaves Edit > Advanced greyed, or where the command stops following the focused file, would go unnoticed. I'll route those steps through the main menu and keep RaiseCommand only for undo, redo and save, which are not under test here.

I want one helper that walks MainMenuStrip by a path of item texts with their mnemonics, such as "&Edit", "Ad&vanced", "&Comment Selection". It fails with the path joined by " > " if any level stays disabled. Enabling happens on idle, so a single check of Enabled right after focusing would be racy. Instead I poll with the existing WaitFor, re-resolving each level on every pass, and return the leaf item. The click then runs on the UI thread through shell.Run. I look items up with Single, so a missing or duplicated text fails loudly rather than clicking the wrong item. The print test needs the item itself, not a click, so I split the lookup from the click.

These commands act on the file that holds the focus, so I focus ed.SyntaxEditor before the first click. The assertions that used to sit in one long Run block get split around the menu clicks, because the clicks must happen outside a UI-thread callback so the idle pass can run. After decreasing the indent, I also pin that the line is back to four spaces and the caret is still on line 2. For outlining, I look up the body node under the caret, click Toggle Outlining Expansion, and check that Expanded flipped.

For snippets, the selection has to come from real keystrokes, so I reuse the xdotool-based Keys helper from CodeIntelligenceTests: Home, then shift+End. I check that the selection is the whole return line before clicking Edit > Snippets > Surround With.... The member list must be visible and must hold exactly "for" and "if". I compare them sorted, because the display order is not something I want to depend on. Then I press Down as many times as "if" sits from the top and press Return. The expected document text fixes the snippet's shape, "if ()", braces, and the body indented four more spaces. Undo must restore the original line in one step.

Printing is checked end to end. The host's default printer is assumed to be cups-pdf. I read its Out line from /etc/cups/cups-pdf.conf, expanding ${HOME} from the user's /etc/passwd entry and ${USER} from the user name. I then look for a non-empty PDF written since one second before the test started; the slack absorbs timestamp granularity. cups-pdf probably writes the file progressively, so I also wait until the content ends in %%EOF before checking the %PDF header, and I delete the file afterwards. The print dialog's OK button may be nested, so I find it by a recursive walk over the dialog's controls.

Both tests clean up in finally with CloseAll and by deleting the temp directory, so a failure midway doesn't leak open editors into the shared shell collection.